The in-game run tests only check the tutorial run that quest 1 starts. Everything else in the run is unchecked: the boss quest, trick areas and jump events on the course, pause with continue or retire, losing by distance or by time limit, and continuing with or without magic crystals. The class still holds an exploratory test that only prints state and the log. Turn those journeys (J42, J44–J48) into real tests that assert what the player sees and what the server records. Fix the game bugs this turns up, such as jump events ignoring their power and tricks never being counted.

Right now the class holds a test called Explore. It starts quest 4 with Friend2, sends a seed back, touches the boss and waits for the result. Along the way it writes the frame, phase and distance through ITestOutputHelper and dumps Host.log at the end. A Dispose override also prints error and exception lines from the log and resets Host.frameTime. That was useful for learning how the boss fight plays out under the test host, but it proves nothing. I want to replace it with tests that assert, and drop the output helper and the Dispose override with it. Whether anything still relies on that frameTime reset needs a look; probably the base GameTest handles it, or no test changes it anymore.

The boss test should pin down the whole path. Game.boss is the current enemy, and the camera is in boss-battle mode. A tackle enabled by a tap sends the seed back, and actionType reaches STUN. Touching the stunned boss moves to DEMO. endRunGame then carries the hit count, the win of boss 910000 and 30 + 300 magic power. I start the user at 800 exp, so the boss's 300 crosses the 1000 needed for rank 10. That makes the rank-up dialog show 10 → 11, and the user ends at rank 11 on the server. After the result, the friend phase shows the partner's name. Applying sends applyFriend with Friend2 and records Main1 in Friend2's applications. To make that possible I clear both users' friend lists first. For these checks I need a count of requests by name, next to the existing last-request lookup.

For the course objects, I deliver contacts the way the other tests do, through ColliderEventHandler. MapEvent, however, receives OnTriggerEnter as an engine message on its own object, so I call it by reflection with the runner's Hit collider. Doing this uncovers two game bugs. First, CharactorBase.OnMapEvent reads evt.paramN into paramF, so a jump event's float power is ignored. It should read evt.paramF. The test checks that the vertical velocity lands between 6.5 and 7: the event's power of 7, less one step of gravity. Second, when Player leaves a trick area with a trick active, it only plays a sound and sets isTrickActive. The scene controller is never told, so trickCount probably stays at 0. Player needs to report the success to the scene controller there.

For pause, I assert that timeScale is 0 and that mileage does not move over 50 frames. After continue, the run is still paused 100 frames later and resumes within the countdown. Retiring while still paused is the tricky case. With timeScale at 0, the boot scene's curtain animator never advances unless it runs on unscaled time. The test sets that update mode itself, and the boot builder should set it properly. The retire must send retireRunGame with the current transaction id, and the server's last run should be "retired".

For distance game over, I hold the pointer so auto-magic 410000 burns stamina faster. Then I check that the distance has passed distanceGameover and that stamina is 0. Continue must take the crystals from 100 to 95 on both the server and the client, return to PLAY, and bring the runner back boosted, so the distance shrinks while recovering. For the time limit, the run with 3 crystals must end near 180 seconds of game time with the clock at 00:00.000. Continue shows 0 in red and offers the shop. Cancelling sends nothing. Giving up leaves the crystals at 3.

While reading Animal, I also see that ThrowBlocker guards on ThrowMonsterProbTable but then reads the blocker table. A quest with monsters but no blockers would probably throw there. The guard should check ThrowBlockerProbTable, and I fix that alongside the rest.